The ErrorCode writer in the AlvoTra serializer gives several wire numbers to the wrong enum members. Wire 27 is emitted for ERR_OBJECT_NOT_FOUND, wire 673 for ERR_INIT_FAILED and wire 751 for ERR_UNAUTHORIZED. The peer reads those numbers as PAY_ADD_PROP_FAILED, EV_ACEL_NO_COIN_BUY and LUCK_RESET_FREE_COUNT_ERR. As a result, the error reported across the wire is not the one raised. The writer's mapping needs to match the agreed ErrorCode numbering so the encoded errors round-trip correctly.

The writer is a big switch over blame_messages.ErrorCode, and each case calls ProtoWriter.WriteInt32 with a fixed wire number. Three of those cases have the wrong label. The case emitting 27 names ERR_OBJECT_NOT_FOUND, but 27 should stand for PAY_ADD_PROP_FAILED. The case emitting 673 names ERR_INIT_FAILED instead of EV_ACEL_NO_COIN_BUY. The case emitting 751 names ERR_UNAUTHORIZED instead of LUCK_RESET_FREE_COUNT_ERR. The wire numbers are right, so I only relabel the cases and leave the numbers and switch order alone. Sibling serializers of this type in other files get the same kind of correction, for example 27 to PAY_ADD_PROP_FAILED in one of them. That suggests the numbering is shared and the labels drifted.

Once the labels are fixed, the three old names no longer have a case here, and I need to look at where they should go. They may belong to other wire numbers. If nothing covers them, they probably fall to the switch's default path. I also have to keep each case label unique, which C# enforces, so the new names can't already appear elsewhere in this switch. The matching reader, if it exists, should map 27, 673 and 751 back to the same members. A test should serialize each of the three members and check that it produces 27, 673 and 751 and decodes back to the same value. It should also check what happens to the three old names.